The client's object cache gives no typed access to networks, physical interfaces (PIFs) or VM interfaces (VIFs). Network management is needed: creating and removing networks, editing their settings, and adding, editing or removing VM interfaces. That work needs these objects looked up the same way hosts, VMs and SRs are.

The model object collection already exposes typed `Collection<T>` properties built on `Get<T>()` for hosts, VMs, guest metrics, SRs, SMs, VDIs and VBDs. It also has array helpers (`Hosts`, `VMs`, `SRs`) that wrap `ToArray()`. Nothing similar exists for networks, PIFs or VIFs. The network actions and dialogs I am writing need them: `EditVIFDialog.NetworkChoices` enumerates `Networks`, and `NetworkCreateAction` walks `Hosts`. So I follow the existing pattern and add `Network`, `PIF` and `VIF` collections, plus `Networks` and `PIFs` array helpers. I skip a VIF array helper for now, since VIFs are reached per VM.

A bare `Network` type name inside the `XenAdmin.Network` namespace would clash with the namespace name. So the type has to be written as `XenAPI.Network` throughout. Whether `Get<T>()` actually gets populated for these three types depends on the cache and event registration elsewhere, and that still needs a look. A test should check that networks, PIFs and VIFs reported by the server show up in these collections and in the `Networks` and `PIFs` arrays.